The scoring screen has two places that load a match, and each resets the leftover state from the previously loaded match by hand with the same seven statements. That state is the pending prompts, the result text and the undo/redo history. The behaviour should stay exactly the same, but the reset should live in one place, so the two load paths cannot drift apart when the state changes later.

Both load paths set `lastLoadedMatchId` and call `EnsureSessionMarkedLiveForScoring`. Then each clears `awaitingNewBowler`, `inningsComplete`, `awaitingMatchCompleteConfirm` and `wicketDialogNoBattersAvailable`, empties `pendingResultText`, and clears `_undoStack` and `_redoStack`. The two copies are identical today. If someone adds a new pending flag and updates only one of them, a leftover prompt or undo entry from the old match could carry into the next one on the other path. I'm moving the seven statements into one private method, `ResetPendingScoringState`, and calling it from both places.

The first path also calls `ResetLiveHighlightHints` right after. The second does not, so I'm keeping that call outside the shared method. Folding it in would change what the second path does, and this is meant as a pure refactor. Whether the second path should also reset highlight hints is a separate question that still needs a look. The order of calls in both paths stays the same, and nothing else in the file has to change.

A test should load one match, leave it mid-state (a pending new-bowler prompt, a result text, some undo and redo entries), then load another match through each path. It should confirm that every flag is false, the result text is empty and both stacks are empty.